The message conversion class in Siemens.WELTADOR.Framework has collected a lot of dead weight. There are locals that are assigned and never read, a namespace manager that is built and then ignored, and an `if` that can only ever copy the default value. Many values also pass through throwaway temporaries before they are returned or used. The same habit shows up in the logging setup, the gateway constructors and the MSR send path. This clutter makes the conversion logic harder to follow and review. I want the code tidied so it reads plainly, with no change at all to behaviour, output or error messages.

The conversion code works, but much of it does nothing. In the method that resolves the message name, `strUse` is read from the `use` attribute and conditionally overwritten, but nothing ever reads it. In `MessageFromDataSet` an `XmlNamespaceManager` is filled from the root element's `xmlns` attributes. The lookup of the configured message, however, calls `SelectSingleNode` with the plain path `MessageList/Message[@name='...']` and no manager. Before deleting it I still need to check the rest of that method to confirm `xnm` is never passed anywhere. `strFieldType` is computed from the column's `DataType.FullName` and then dropped. In the completion routine, `strDefaultFinal` starts empty, so the test `strDefaultFinal == string.Empty && strDefault != string.Empty` just copies `strDefault` whenever it is non-empty. The whole construct is therefore equivalent to using `strDefault` directly, and the "field not found" branch still fires exactly when `strDefault` is empty.

The other group is temporaries that exist only to be returned or passed on once. Examples are `strXMLData`, `strSubMessage`, `strResult`, the regex pattern strings, `ex` before a throw, and the `Encoding oEncoding = Encoding.ASCII` followed by `oEncoding = null` in the byte/string helpers. Inlining these keeps the same calls in the same order. `Encoding.ASCII.GetBytes` and `GetString`, with or without offset and count, behave identically whether or not the instance sits in a local first.

A few inlinings reuse variables that already exist, and those need care rather than blind deletion. `strXpath` currently holds the stylesheet text from `strWriter.ToString()`. `strAllowedNull` currently holds the `length` attribute before `Convert.ToInt32`. `strXPath` is assigned `strSource` inside the try before `SelectSingleNode`. For each of these I have to read the rest of the enclosing method. If anything later reads the variable and relies on the value it just got, such as an error message in a catch or a later null check, then dropping the assignment changes behaviour and I must keep it. I only treat the assignment as dead if the next use overwrites it or no later use exists.

The regex-building helper copies `strRet` into a `StringBuilder` only to call `ToString()` on it again. Using `strRet.ToString()` directly gives the same pattern. The parse-error message must keep its exact wording and argument order, meaning the full pattern first and then the partial pattern. That is the text callers get back instead of an exception, so it has to stay byte-for-byte the same.

I am deliberately not restructuring anything beyond this. The exception-driven fallback in the source lookup and the "NULL" literal handling stay as they are, because changing those would change semantics. In the other files the same rule applies. The logger message moves straight into `Exception` and `logger.Info`. The constructors pass `strSystemNameXPath` directly. The path property returns the interpolated string. The MSR send fixes its odd indentation while keeping the log call before `send`. For `Assembly.GetExecutingAssembly()` written without qualification, I need to make sure `System.Reflection` is imported in that file, or the build breaks.

For tests, existing conversion round-trips should produce identical output for single and multi-part messages. A missing field with a default should get that default, and one without a default should add `MessageFieldNotFound` to the collected errors. An invalid regex fragment should return the same "Parsingfehler" text. ASCII conversion should round-trip both the full array and a count-limited slice. `MessageFromDataSet` should still find messages by name in a config whose root declares namespaces.